The step creators for the audio-channel commands (pause, resume, stop and wait) all read their channel number into a local named `num`. In context that name says nothing about what the value is for, and every creator repeats it. I want the local in PauseACreator, ResumeACreator, StopACreator and WaitAnCreator to say that it holds the channel token, so anyone reading or debugging these creators sees at once what the value feeds. This is a readability cleanup only: the steps produced, their Channel operands and source locations, and the existing behaviour on bad input must not change.

Each of the four creators does the same thing. It takes the first PrimitiveExpression among the node's parameter expressions and casts its InnerToken with "as" to INumberToken. It then builds the step with a Channel operand made from the token's Value, with a Location taken by casting the token to IElement. The local is called `num`. That describes the type, not the role, and the role is the one thing that matters when reading the object initializer. I'll rename it to `channelToken` in all four classes so they stay uniform and the name matches the Channel property it fills.

I'm keeping the change to a rename on purpose. The comment in PauseACreator already says the "as" cast gives null for a non-number token, and that the later Value access then throws. Fixing that would mean choosing an error path, a diagnostic or an exception type, and that is a behavioural decision beyond this task. So I leave the expression and the cast exactly as they are and only update the comment to name the new variable. I also don't pull the shared expression into a helper. Four near-identical lines are easy to read, and a helper would make the diff noisy for a cosmetic goal. The odd spacing, such as `=new Operand(` in the resume and stop creators, I leave alone for the same reason.

The edge cases to keep intact are the existing ones. An empty expression list makes First throw. A non-number token gives null and then fails on Value. The rename must not touch either of these. It also mustn't touch any other locals or creators in the file that use `num` for unrelated purposes; I should check there are none I miss in the four targets. The name appears three times in each method, or four counting the comment in PauseACreator, and the three code uses have to change together or the code won't compile.

The compiler catches any rename I miss outside the comment, so the build itself is the main check. Beyond that, the existing tests for these steps should pass unchanged. They should still pin down that a numeric parameter produces StepPauseA, StepResumeA, StepStopA and StepWaitAN with the right Channel value and Location.